Several slide builders in the presentation service misbehave. If a query fails while filling a table, the database connection stays open, because it is only closed after a successful fill. The asset allocation slide breaks for a client with no folios or no fact sheets, because the query returns NULL sums rather than zero. On the top sectors and AMC bar charts, each data point is coloured CadetBlue in code, but the bars do not show that colour. The connection should always be closed, empty holdings should read as zero allocation, and the bars should carry their intended colour.

Each report method opens `mintCon`, calls `Fill` on a `MySqlDataAdapter`, and then calls `Close`. If `Fill` throws, for example on a timeout or a SQL error, `Close` never runs and the connection is left open for whatever uses it next. I'm wrapping each fill in try/finally so the close always happens. I'm not restructuring into `using` blocks, because the connection is a shared field that other methods reopen. The same pattern appears in the sibling report files, and the same fix goes there.

In the asset allocation method, the query returns sums that become NULL when there are no folios or no fact sheets. The later chart code probably converts those cells to numbers, and a `DBNull` there fails. I could wrap each sum in IFNULL inside the SQL. Normalising the single result row after the fill is simpler, though, and it covers every column at once. So I walk `dtAssetAllocation.Columns` and replace `DBNull.Value` in `Rows[0]` with 0. This assumes the aggregate query always yields exactly one row, which an aggregate without grouping should. If the table ever came back empty, `Rows[0]` would throw, so it is worth checking that the query really has no GROUP BY. Assigning an integer 0 should convert to the column's numeric type.

In the top sectors and AMC charts, the loop creates a `dataPoint`, sets its `Index` to `a`, and gives it a solid CadetBlue fill. It never attaches the point to the series, so the styling is discarded and the bars probably keep the default colour. The fix is to add each point to `chart.Series[0].DataPoints` once it is configured. I'll confirm that the series exists at that point in the loop. I'll also confirm that nothing else adds the same point, so no index is added twice.

For tests, three things need pinning down. First, a fill that throws leaves `mintCon` closed. Second, asset allocation for a client with no folios produces a slide whose cells hold zeros and no exception is raised. Third, the generated sector and AMC charts have one data point per bar, each with a CadetBlue solid fill.